The tests repeat the same three-step referral search in several places: load the search page, post it back with btn_Fresh and the filter fields, then fetch the referral list. The copies should be replaced by one shared step, so the sequence has a single place to maintain and stays the same in every test.

In this test, the referral check runs the full search by hand. It gets /oDoct/oDoct_ReferRegistSearcht.aspx, posts it back with txt_VisitNo and drop_ReceiveFlag set to "0", using btn_Fresh, and then gets /oDoct/oDoct_ReferRegist_List.aspx for its HTML. The referral tests run the same sequence, some inline and some split across locals. Since the list page probably shows whatever the last search stored, every copy has to keep the order of get, postback, then list. If one copy drifts, its test quietly checks the wrong thing.

I am moving that sequence into a single helper in ReferralTests, ReferralTests.Searched(s, fields), which returns the list HTML, and I am calling it from here. I am not keeping a local helper in this file, because that would just be another copy. The helper takes the form fields as a dictionary, so each caller still chooses its own filters. Here that means drop_ReceiveFlag stays "0", which should keep the "未接收" row in the results. The assertions on the patient row, the department and doctor, and 未接收 stay as they are, and they should pass unchanged against the returned HTML.